The event relocation code that splits a relocated event around non-dominant measure ranges relies on a local flag whose name is a garbled word. Anyone reading the branches (M-3D, R-2D, R-1D, R-3D, M-4D and the spanning case) has to work out from context what the flag means, and the name reads like a typo. I want the flag to carry a clear, correctly spelled name that says what it tracks, so the splitting logic is easier to review and maintain. Behaviour must not change at all: the same copies are made and events are retired exactly as now.

Inside the loop over events being relocated, a boolean named eventSroeAlready starts as false for each event. It is set to true whenever the new extent has been handled. That happens when no non-dominant sections exist and the whole extent goes to modEvent2. It also happens in each range case that produces a head piece (modEvent1 or modEvent2 ending at nonDominantFromMeasure) or a tail piece (modEvent2 starting at nonDominantToMeasure), and when the extent lies fully inside a range (R-1D). The flag is read in two places within the range loop: the M-3D/R-2D branch only runs when the flag is still false, and in the spanning case the head is made only once. After the loop, if the flag is still false, lastEventRetired is set to true.

The problem is only the name. "Sroe" is not a word, and its meaning is unclear. A reader cannot tell whether it is meant to be "stored", "sorted" or something else without tracing every assignment. Since the flag is what stops a second head piece in the spanning case and stops the R-2D branch from running twice, its meaning matters when someone reasons about overlapping ranges. I will rename it to eventCopiedAlready. In most of the places where it is set, a piece of the event has just been written to a modified event. That makes "copied" the best single word for what a reader needs to know at the guards.

One honest caveat: in the R-1D branch the flag is set to true even though no modEvent receives measures there. The extent falls entirely inside the range, so nothing survives, yet the flag still records that the event has been dealt with. The new name fits the other branches better than that one. I am keeping the rename purely mechanical and not changing what the branch does, because changing R-1D behaviour is a separate question that would need its own look at what callers expect. Likewise the assignment just before continue in the no-sections case has no effect on anything later, since the flag is declared fresh for each event. I leave it in place so the rename does not also alter structure.

I considered making the rename more sweeping, for example turning the flag into an enum that records which piece was produced. The code does suggest that, since it distinguishes head and tail pieces. But that would change control flow in a part of the relocation logic with many boundary comparisons (>=, <=, strict <). A rename keeps every comparison and every break/continue exactly as it is, which is what this task asks for.

Nothing outside the method refers to this local, so only its declaration, its assignments, the guard in the M-3D/R-2D condition, the guard in the spanning case, and the final check need updating. Every occurrence has to change together, or the code will not compile. The same naming cleanup is being applied to unclear locals elsewhere in the project, such as a schema-edit variable, the distance-from-curve outputs of the point-and-distance queries, a calibration point list, and some timers. This change is the event relocation part of that pass.

Because behaviour must stay identical, tests should pin down the existing outcomes rather than anything new. They should cover the relocation cases with no sections, a single section, and several sections. In each case they should check that head pieces stop at nonDominantFromMeasure, tail pieces start at nonDominantToMeasure, a spanning event gets only one head, an event fully inside a range produces no piece, and lastEventRetired is set the same way as before.